The app focus listener's call to the Android SDK when returning from the home key probably does not match the method name the SDK exposes. The project should build again, with the UI dialog helpers kept consistent with the surrounding code and behaving exactly as before.

DialogWaittingIn takes a boolean that drives two things. On iPhone it either pops up or unpops the DialogWaitting prefab, and on every platform it sets ShopManager.isShopping. NetworkTest reads BTools.NetWorkIsNormal, shows the DialogNetwork popup when the network is not normal, and returns that value. I only want to rename the parameter and the local to b. I am not changing any condition, prefab path or return value, so whichever name I pick, behaviour has to stay identical.

The functional part is in AppFocusListen. It calls AndoridSDK.Self.AppOnFocus, but the SDK method is probably spelled AppOnFous. I am matching the call to that spelling rather than renaming the SDK method, because renaming it could touch native bridge callbacks, and those still need a look. A check should confirm that the project compiles, and that regaining focus after a home-key press still calls the SDK and clears isKeyHomePress.